The comments in the PDF writer's cached-state code claim that the colour, width, dash, font and line-cap values are reset only at the start of each page. They are also reset after a graphics state is restored. The comments should say so, so that readers are not misled about when operators are re-emitted.

The reset block sets pathColor and textColor to Color.Transparent, pathWidth to -1, pathPattern to "No pattern" and cornerType to -1. The comment beside it says these sentinels force the first colour, width, dash or font call on each page to emit its operator. The line-cap comment near WriteLine("2 J") likewise says the cap style is set once per page. The resetting code is probably also reached after a saved graphics state is restored, because a restore undoes whatever the PDF graphics state held, so the cache has to be invalidated then too. The comments describe only the per-page case, which understates when the operators are written.

I am only correcting the two comments and leaving the code alone. Its behaviour is already right, and the fix is documentation. I still need to check where the reset is called from, so the wording matches the real call sites. No test changes are needed, because nothing executable changes.